The background worker's DoWork handler keeps its preprocessing results in the window-level InputWithSurroundings and InputJustContour while it runs on a worker thread. The UI thread can see half-built values, and they can leak between runs. Each run's intermediate data should stay local to that run and leave the worker only through e.Result.

Today the DoWork handler runs PreprocessingCalcDataStep1 on _rawCalcData and assigns the result to InputWithSurroundings. It passes that to PreprocessingCalcDataStep2, stores the output in InputJustContour, sets DirObstacleArea on it from AllSlopeObstaclesPerDirection, and runs Precheck on it. Both results are then put into e.Result as a Tuple<CalcData, CalcData>, contour first and surroundings second. Because they are members, a background thread writes shared state that the UI thread may read at the same moment, and a rerun overwrites the previous run's data mid-flight. The completion handler already gets both objects through e.Result, so the members are not needed for the handoff.

I'll make them locals, inputWithSurroundings and inputJustContour, and keep the tuple order unchanged. I will not lock around the members, since the data already travels through e.Result. Whether anything else still reads InputWithSurroundings or InputJustContour needs a look. If the RunWorkerCompleted handler or other code relies on them, it probably has to take the values from e.Result or assign the members there, on the UI thread. A test should pin down that e.Result still carries contour first and surroundings second, with DirObstacleArea set.